The parameter in the media-upload lookup helpers is spelled "ununloaded", and so is the doc comment. It means "not yet uploaded", so the name misleads anyone reading or calling these methods. Spell it correctly everywhere, keeping behaviour exactly the same.

GetMediaPathsBySession and GetMediaUploadsBySession both take an optional bool named ununloaded, defaulting to false. When it is true, GetMediaUploadsBySession filters the session's records from DatabaseManager down to those whose IsSync is false. So the flag really means "unuploaded". The typo reads like "not unloaded", which is close to the opposite. The summary comment repeats the same misspelling.

I am renaming the parameter to unuploaded in both signatures, in the pass-through call, in the if check and in the comment. Both methods are private, so the only callers are in this class. I still need to check whether any of them pass the argument by name, like ununloaded: true. Those calls would stop compiling and need updating, while positional calls keep working. Behaviour doesn't change, so there is nothing new to test beyond a clean build. An existing test that checks the IsSync filter would still be worth running.